The Zendavo Expert work folder is always assumed to be the WORK folder next to the DATEN folder. Installations that set WORKING_DIR in CFGDAT\COAPI.INI point somewhere else. I need an opt-in way to take the work folder from that INI entry. Existing users should see no change.

In this form's setting setup, each persisted option is registered with a call to AddSetting, which pairs a Constants key with its default. The Zendavo entries are ZendavoExpertDatenFolderPath and its most-recently-used list. Nothing there tells the app whether the work folder should come from the INI file, so the sibling-WORK rule is the only behaviour available. The new key and its false default are defined in Constants. They mean nothing to the settings store until they are registered next to the other Zendavo entries, so I add that AddSetting call.

The default is false, so existing stores and fresh installs keep the sibling-WORK behaviour. As the Constants comment says, the setting gets no control and is changed directly in the settings store. This form therefore needs only the registration, and no UI wiring. Some code still has to read the flag and parse WORKING_DIR from COAPI.INI, and that needs a look elsewhere.

AddSetting receives a bool here, while its neighbours pass strings. I still need to check that it handles that type and round-trips it. A test should confirm that the key is present after initialisation and reads back false by default.